The point editor window does not cooperate with its XAML markup. The class is sealed and non-partial and implements the component-loading members itself, so it cannot be merged with what the markup compilation produces for the window. That blocks a clean build and leaves event and element wiring to a stub that ignores the connection ids. The window should load from its markup through the normal pipeline and behave exactly as it does now.

Right now `PointEditorWindow` is a plain sealed class deriving from `ViewBase2` that implements `IComponentConnector` by hand. It keeps its own `contentLoaded` flag. Its `InitializeComponent` returns early if already loaded and otherwise calls `Application.LoadComponent` with a relative URI taken from `CacheDecoder.LookupString`. Its `Connect` only sets the flag and ignores `connectionId` and `target`, so nothing named or event-bound in the markup gets hooked up. If the XAML is compiled as a page with `x:Class` pointing at this type, the markup compiler probably emits its own partial half with `InitializeComponent`, `Connect` and the loaded flag. That clashes with a non-partial declaration and with these duplicate members.

I'll make the class `partial`, drop the interface from this declaration, and remove `contentLoaded`, `InitializeComponent` and `Connect`, leaving those to the markup side. The alternative is to keep the manual loader and turn off markup compilation for the XAML. That keeps the broken `Connect`, so named fields and handlers would never be populated. I'm leaving `CreateEventDelegate` in place, but I still need to check whether the compiled half also emits it, since that would be a duplicate member. I also need to confirm that the XAML's `x:Class` matches `App.Views.PointEditorWindow`, that the root element agrees with `ViewBase2`, and that the constructor still calls `InitializeComponent`. A test should construct the window, confirm that it loads without error and that named elements are non-null, and confirm that a second `InitializeComponent` call does nothing.